When a reference's attachments are copied to a new referer id, deleting one of them in the copy before saving can still affect the original reference; the original should keep all its attachments. Separately, selecting a just-added, not-yet-saved attachment whose file name has no extension and running batch download does not end cleanly with a single message to the user. Both flows should finish without touching the source data or failing unexpectedly. There should be tests that cover them.

In copy mode, the save path loops over `_fileAttachmentList`, assigns the new `FileRefererId` and resets `FileAttachmentId` to 0. I suspect that loop only covers the rows that are visible, not the ones marked deleted. If so, a deleted row keeps its original id and referer, and saving probably deletes the original's attachment. Iterating `GetAllList()` should re-home every row, deleted ones included, so nothing in the copy still points at the source. Leaving deleted rows out of the save would be the other option, but re-homing them keeps the existing save logic as it is.

The navigation code calls `Path.GetExtension(FileAttachment.Path).ToLower()` before it checks for null. It also has an `&&`/`||` precedence slip: any `.png`, `.gif` and similar extension passes even for Added rows. I'll guard the extension with `?? ""`, group the extension comparisons in parentheses, and use `IsNullOrEmpty` in the early return. The exact failure in the batch-download path for an extensionless unsaved file still needs tracing, but the outcome I want is one user message. While here, I'll dispose the `Image` loaded by `FromFile` and the stale `obj.Image`, and give the context menu a `components` container.

For tests, I'll extend the existing copy test. First, open DEMO-REF-002 in copy mode, delete the selected attachment, save, and assert `DialogResult.OK`. Then run the existing checks that the original is intact. A new test adds a file named `readme` to a fresh reference, selects the row, answers the folder dialog, triggers `ItemMultipleDownload`, and asserts exactly one entry in `Ui.Messages`.